Nothing in the test suite covers what happens when a player presses spin with fewer coins than the current bet. The expected behaviour is that no coins are taken, the shop opens so the player can buy more, and the displayed balance stays the same. This needs a test so the behaviour cannot silently regress. The test has to start the game with a chosen coin balance on the server-side player.

The `InGame` helper in `SpinTests` currently reaches the game by calling `LobbyTests.InLobby()`. That gives me no way to control the player's state before the client connects, so I can't seed a small balance. I'll give `InGame` an optional `System.Action<GameServer.Player>` setup. It calls `TestGame.Start(setup)` directly, then waits up to 15 seconds for the "Scence" level with at least one `MissionBox_pre` present, then waits a couple more seconds before clicking the LotusDreams box. This probably duplicates whatever `InLobby` does, but inlining it lets the setup hook reach `TestGame.Start`. Passing null keeps the existing tests working as before. It still needs a look whether `TestGame.Start` treats a null setup correctly.

The new test seeds 1000 coins. Then it presses and releases spin, which is the full gesture a real tap produces, and asserts that `ShopNew2_pre` appears within 5 seconds. It also checks that the balance stays 1000 in three places: the client's `V_GetNowPoint`, the server's `Player.Coins`, and the `GoldNum` label, which should read "$1,000". Checking all three pins down that neither the client nor the server deducts the bet, and that the UI isn't updated optimistically. Whether the starting bet really exceeds 1000 in LotusDreams is an assumption I should confirm.